When a player leaves a finished battle via the game-over overview's exit, the start scene restores the view they came from before the level, which is the matching view. Players then have to leave matching again by hand. Leaving a room from matching while the mode guide is up lands back on the guide. Exiting should return to the mode-choice screen instead, not matching or the guide.

Today, exiting the overview loads scene 'start' and the view manager rebuilds the back stack. The last entry is the match view, reached through the door_fly_out view type, so the player lands in Match again. The game-over test currently accepts this. After onClickExit it explicitly calls Panel/Match onClickExitRoomBtn, and it checks that the Title is present. The same thing happens in matching. When Guide.getGuideUIActive() is 1, the mode button jumps to ModelGudieHandler with ViewType.levitate, and leaving the room goes back to that guide.

I could special-case the exit handler to jump straight to the mode screen. But the history mechanism already has a cantBack flag, and the real issue is that these views should never be back targets. So I'll mark door_fly_out as 128 | cantBack and add cantBack to the guide jump. Then every path that walks back skips them and settles on ModelChoose. I still need to check that combining cantBack into door_fly_out doesn't break code that tests the type for equality with 128 to play the door animation. The game-over test drops the manual exit-room call. It should assert that shows[2] contains ModelChoose {ModelChooseView and does not contain Match {MatchView. The match test should assert ModelChoose and the absence of ModelGuide, and both keep the no-network-error check.